The reader interface gives back a uint for 16-bit reads. That makes two-byte values, such as the Gen2 certificate tags, awkward to treat as 16-bit quantities. Callers should get a value typed to its real width, so 16-bit fields read naturally and convert cleanly to ints and enums.

Today PackedAlignedReader.ReadUInt16 returns uint, like the 24- and 32-bit reads. Its doc comment says callers cast counts to int. Both implementations build the value from two big-endian bytes, so the result always fits in 16 bits. The stream reader even masks it with 0xFFFF, and that mask changes nothing. The wider return type adds no range. It only hides the field's real width and pushes casts onto callers. I am changing the interface to return ushort and updating both the cyclic and stream readers to cast their computed value.

I keep 24- and 32-bit reads as uint, since ushort cannot hold them. A ushort converts to int without an explicit cast, but existing callers that store the result in uint or compare it against uint still need a look. A test should check that bytes 0x01 0x02 give 258 and that 0xFF 0xFF gives 65535 from both readers.